During the LAN scan the progress bar only moves when an address is processed inside the reply-handling block, so across long stretches of silent addresses it looks frozen. Each probe also leaves its ping object undisposed. The bar should advance for every address, and each probe's resources should be released promptly.

The loop builds each address from subnet and "." plus i, makes a new Ping, and calls Send with a 900 ms timeout. The comment notes that a range with no replies takes about 229 seconds. The pgb update sits in a finally attached to a try inside a nested block that closes just before the next iteration. That block is probably entered only when the reply indicates a live host, so for addresses that do not answer pgb never receives i. The user then watches only the "Scanning:" text change while the bar stays still. The Ping objects are also never disposed, so each of the up to 254 instances holds its resources until finalization.

I will wrap the Send in a using block so each Ping is released right after its reply comes back. The reply is only read afterward, so the scope can end at the Send. I will also move the pgb update out of the finally and after the nested block, so it runs once per iteration whatever the reply. A test should check that the bar ends on the last index, and that it keeps advancing when no host in the range responds.